The ExitEndsTheProgram test drives the real SPC30 window by sending Tab keystrokes and a space. This depends on focus order and on the window manager giving focus. The test should press the 退出 button in a way that survives tab-order and focus differences.

Right now the test starts the program under mono. It then has xdotool wait for a window named SPC30, focus it, and send four Tabs and a space. The test only passes if exactly four Tabs land on btnEND. That breaks if the tab order changes, if focus starts on a different control, or if windowfocus doesn't take under the window manager. The test also gives no clue which control got the space.

I'd rather click the button directly. To get its position, I show the form in-process through ShowForm, find btnEND, and map its center into client coordinates via PointToScreen then PointToClient. That way the numbers reflect the layout on this display's DPI and fonts, not hard-coded values. Then xdotool uses mousemove --window %1 with those coordinates and click 1. I add --onlyvisible so %1 is the mapped top-level window rather than some hidden helper window with the same name. One catch is that this assumes the spawned window lays out the same as the in-process form. The test still checks that both xdotool and the program exit within 30000 ms.